The ball's anti-stall velocity boost reads more awkwardly than it needs to. Each axis that gets tripled goes through a separately named temporary before being written back. I'd like it tidied so the tripling is obvious at a glance, with gameplay behaving exactly as it does now.

In Ball, when the absolute y velocity is below 3, the code computes a boostedY float from the Rigidbody velocity. It then fetches the velocity again into a Vector3, assigns boostedY to its y, and writes the vector back. The x branch, reached unless the early return fires, does the same with boostedX and velocity2. Both temporaries only hold the same component multiplied by 3, and they are read from a separate GetComponent call. I'll drop them and scale the copied vector's component in place with *= 3. The copy is taken from the same velocity, so the result is identical, including the sign and a zero component.

I'm keeping the copy, modify, write-back pattern because the velocity property returns a struct copy and can't be edited through the property directly. I'm also leaving the repeated GetComponent calls and the thresholds untouched to keep this purely cosmetic. The paddle code in Bar gets the same cleanup for worldPoint.x. A test should confirm that velocities just below and at the threshold produce the same results as before.